The ETL monitor query fails when a branch has no matching parameter row: the left join yields null and reading its value throws. Every branch should still be returned, with its last-ping time left empty when no parameter row exists, so monitoring keeps working.

The Monitor projection left-joins LjEtlMonitor_Rep1 to ParametrosLoja_Rep1 and reads ParametrosLoja_Rep1.ValorAtual straight into DataHoraUltimoPing. The comment above it already admits this relies on every returned branch having a parameter match. When a branch has none, the join variable is null and dereferencing it throws, so one unconfigured branch breaks the whole result set.

The fix I want is a null check on ParametrosLoja_Rep1 inside the projection that yields null for DataHoraUltimoPing when there is no match, and ValorAtual otherwise. The comment gets updated to describe this instead of the old assumption. That assumes DataHoraUltimoPing can take null. Given that ValorAtual is assigned directly, it is probably a string or nullable type, but I should confirm. Filtering unmatched branches out would hide them from monitoring, and an inner join would do the same, so I won't do either. The other fields come from LjEtlMonitor_Rep1 and need no change. A test should feed a branch with no parameter row and check that it comes back with a null DataHoraUltimoPing while matched branches keep their value.